Building the KNmAdaneBD code produces a string of compiler warnings about unused local variables. Several methods catch System.ServiceModel.CommunicationException or System.TimeoutException so they can re-initialise the server and retry the call. Each of those catch clauses declares an exception variable named ex that is never read. The warnings clutter the build output and make real problems easier to miss. The goal is a build free of these particular warnings. The retry behaviour of every affected method (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the method that fills pDataOUT) must stay exactly the same.

Each of these wrapper methods has a try block that calls through to com. Alongside the clauses that wrap an exception's message in a new COMException, there are clauses for System.ServiceModel.CommunicationException and, in some methods, System.TimeoutException. Those clauses call InicializaServer() and then repeat the same call on com, returning its result. In AS_GetRecords the retry also sets Params to an empty string. In the last method the retry writes a temporary array into pDataOUT. None of these retry clauses ever reads ex. The compiler therefore reports the variable as declared but never used, once per clause.

The fix the code itself points to is to leave the exception unnamed in those clauses, as in catch (System.ServiceModel.CommunicationException). C# allows this, and the catch still matches the same type. One alternative is to suppress the warning with a pragma. That would hide the warning without removing its cause. Another is to log ex. That would change behaviour and would need a logging path that these methods probably do not have, so it is out of scope here. Leaving the named ex in place on the COMException-wrapping clauses is correct, because those clauses do use ex.Message.

Dropping the name does not affect ordering or how the exception is matched. Every clause keeps its type and its body, so the sequence of catch clauses and their relative order stay the same. I need to check that no retry body refers to ex. If one did, removing the name would break the compile rather than fail quietly. The retry call inside a catch can still throw, and that exception still propagates to the caller as before; this change does not touch that. Methods outside these hunks may have similar unused ex variables. They still need a look, but I will only change clauses where ex is clearly unused.

There is no new behaviour to test. The useful check is that the project builds with none of these unused-variable warnings. Existing tests for the wrappers should keep passing. In particular, a test that makes the first call throw CommunicationException or TimeoutException should still see InicializaServer() called and the call retried, with the retried result returned. For AS_ApplyUpdates, that result should still be DBNull when the retried call returns null.